The generated controller base for the document group detail preview keeps its own protected fields for the signature header: the header table, the "signed by" row and cell, the digitally-signed-by label, and the signature info row with its signatures repeater. These duplicate state that the view elements already have. I want the generated class to stop keeping these cached element fields, so the generated surface is smaller and cannot drift out of sync.

DocumentGroupDetailPreviewControllerGenerated, which derives from BusinessLineControllerBase<DocumentGroupDetailPreviewModel>, declares six protected fields. They are MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel and MVCViewRepeater fields for the signature part of the header. The generated initializer methods that follow, such as the one documented as initializing the "row signed by" element, stay in place. The fields exist only to hold references to those elements, and since the class is abstract and partial, hand-written subclasses or the other half of the partial class could read them.

I am dropping the field declarations and keeping the initializers. Any code that still reads or assigns _lblDigitalySignedByGen, the signatures repeater field, or the other table fields has to change. That probably includes the initializer bodies themselves and any derived DocumentGroupDetailPreview controller, and both still need a look. Since this class is generated, the generator or template that emits these fields probably also needs updating, or the next regeneration will bring them back. A build of the whole project is the main check. A test should confirm that the preview still renders the signed-by label and the signatures list.